When the Home promo carousel has already moved a few cells and the engine then sends a quest-rules update, the carousel is rebuilt but does not start again from its first place. It keeps counting from where the old set of cells left off, so the next turn lands on the wrong cell instead of one step past the logo. After any rules change, the refilled carousel should begin at the logo and advance one cell per interval, as it does on a fresh start. Tapping a promo must still open its link, and this should hold for several device cultures, not only en-US.

When `HomeCarouselView.HandleRulesChanged` runs, it logs, calls `ClearCarousel`, makes new `_ContentCells` and `_RotatorList` lists, and rebuilds from `SetupLogo` onward. It never touches `_currentIndex`. The rotation therefore carries on from the index it had reached with the old cells. If the carousel had moved two places before the update, the next turn steps from that stale index instead of from the logo. With a different number of cells it could even point past the end of the new list. The fix is to set `_currentIndex` back to 0 with the rest of the reset in `HandleRulesChanged`, so a rebuilt carousel behaves like a fresh one. I could instead clamp the index when the cell count changes. That would still resume mid-way through a list the user has never seen, though, and resetting matches what the method already does with the lists.

The current test helper, `CarouselListsTheLogoAndCellsOnceAndScrollsPastItsFirstInterval`, checks only that the carousel lists logo, cells, logo, runs about six seconds without an exception, and that the container's x is below zero. That passes whether the index is right or not. I want it to record the container's `localPosition.x` at four points. The first is after one interval. The second is after a second one. The third comes straight after the engine delivers a `questRulesUpdated` with no rules of its own. The last is one interval after that. Cells are 100 wide, so the rounded places should read -1, -2, 0, -1: one along, two along, back at the logo on the rules change, then one along again. The third reading is taken with no frames run after the delivery. So it also pins that the rebuild puts the container back at the logo at once. I should check that `ClearCarousel` or `SetupLogo` really moves the container and not only the index.

To deliver the update, the helper needs the engine, so it takes an `EngineSide` parameter. Before delivering, it asserts that a `requestQuestRules` was sent, so the update answers a real request. Both callers must pass their `_engine`. That includes the other test class, which has just delivered an empty rules update before calling the helper. A second empty update there should be harmless, since it only rebuilds the same promo cells again.

A knock-on effect hits the tap at the end of the promo test. It taps `cells[1].CellButton`, where `cells` was collected before the helper ran. Now that the helper causes a rebuild, `ClearCarousel` probably destroys those objects. So the tap must find the live cell again, by `RuleId == "promo-tracks"`, among the current `HomeCarouselViewCell` components. The other test already looks cells up this way for `promo-openplay`.

I also want the promo test to run under more than one culture. It becomes a theory over en-US, en-GB and de-DE. The current UI culture is set from the parameter and restored in the finally block as before. The comment says these are countries the promos name, so each should show the same three cells, titles and icons. Running all three keeps the carousel checks from depending on a single locale.

The edge cases the test covers are the rebuild mid-rotation and tapping after a rebuild. Exceptions logged during all the frame runs are still collected and must stay empty. That also guards against the stale index reaching past the new list.